This file does not build. The ASN.1 tag identifiers it uses when assembling structures are written as bare names: SB_ASN1_SEQUENCE, SB_ASN1_INTEGER and SB_ASN1_OCTETSTRING. The compiler cannot resolve them in this scope. The affected code is the RSA public-key encoder and the CryptoPro GOST private-key writer.

The file needs to compile again against the ASN.1 unit's constants. The bytes these routines produce must not change. The same fix is going into sibling files, so the whole project can build.

EncodeRSAPublicKey builds a constrained tag, marks it as a SEQUENCE, and adds two simple INTEGER fields for the modulus and the exponent. If an integer's first byte is 0x80 or higher, it puts a zero byte in front so the value does not read as negative. WriteCPGOSTPrivateKey builds a nested structure. The outer SEQUENCE holds an inner SEQUENCE with the UKM octet string, a SEQUENCE holding the wrapped key and the MAC as octet strings, and a context tag 0xA0. The check value follows as a final OCTET STRING. Every tag type in both routines, apart from the 0xA0 context tag, is assigned through an unqualified SB_ASN1_* name.

The build fails because those names do not resolve here. The constants live in the SBASN1 unit's __Global class. Nothing in this file brings them into scope, so every bare reference is an unknown identifier. The sibling files show the same pattern. The public-key crypto class is switching its CheckType calls to SBASN1.__Global.SB_ASN1_* in the same way. One of its names, the bit-string constant, is also spelled wrongly there. I only need to fix the qualification here, because this file uses the sequence, integer and octet-string constants.

I could add a using-static directive for SBASN1.__Global at the top of the file. That would bring every public static member of that class into unqualified scope. Other units are probably also referenced unqualified in this file, and any overlap could cause ambiguity. The PKCS#5 writer uses raw literals like 48, 2 and 4 instead. Those are correct, but in code that already depends on comments to explain its layout, they make the structure harder to read. Writing SBASN1.__Global.SB_ASN1_* at each use costs a little verbosity. In return it is unambiguous and matches what the sibling files are doing.

The encoded output has to stay byte-for-byte the same, and it will as long as the qualified constants hold the values the bare names were meant to have. The 0xA0 context tag in the GOST writer is already a literal, and I leave it alone. The sign-padding logic, the trimming of the third parameter field in the algorithm identifier, and the two-pass save all stay unchanged. In the two-pass save, the first call with size 0 reports the length and the second writes into a buffer of that size. Before I call the file done, I still need to check for other bare SB_ASN1_* uses elsewhere in it. Any that remain will keep the build failing, and they should get the same qualification.

Outside this file, the public-key crypto unit, the DSA unit and the PKCS#5 unit are being adjusted in parallel. One of those adjustments passes null to the hash-function constructor with an explicit cast to the crypto-provider type, and another adds an explicit uint cast on the bit count. Those changes belong to their own files. What matters for me is that the project as a whole compiles.

A test should encode an RSA public key whose modulus starts with a high byte and check three things: the modulus INTEGER carries one extra leading zero, the exponent is handled the same way, and the outer tag is a SEQUENCE. It should also take a GOST private-key write whose output was captured while the code still compiled and confirm the new output is byte-identical. That pins down that the tags come out as SEQUENCE and OCTET STRING, and that the 0xA0 wrapper and the trailing check octet string sit where they did.